A siege weapon bought at the market cannot be given to a hero if the hero's siege tab was opened once and then left hidden before the purchase. The new row does appear in the siege tab, but selecting it and pressing Move does not carry the weapon over reliably, so the hero goes into the camp battle without the ladder he was meant to get. Buying and assigning siege weapons should work no matter which tab was showing when the row was made, and the hero's troop should be able to build the ladder in battle.

The host builds the siege weapon row prefab as a UI panel named "SiegeWeapon" with an icon, a count text, a coin image and a horizontal layout group. The toggle sits on a separate child object called "Toggle". The existing siege test clicks that child directly, using paths like "Inventory/SiegeWeapon(Clone)/Toggle". That works only because the tab is visible at that moment, so the row is made while its whole hierarchy is active.

When the siege tab is opened and then swapped for the properties tab, and a weapon is bought after that, the row is made under an inactive parent. The controller probably looks up the toggle with a child lookup that skips inactive objects. That lookup misses the child "Toggle", so the row's selection is never wired up. I haven't confirmed the exact call in the controller and still need to look at it. What I do know is that the toggle living on a child is what makes the row depend on the tab being visible.

I could change the controller to include inactive children in its lookup, or rebuild rows when the tab is shown. Both reach into game logic that the host prefab only mirrors. The smaller fix is in the prefab. I build the root with Build.Toggle("SiegeWeapon", null), add UI_Panel_SiegeWeaponItem to that same game object, and drop the child "Toggle". A component on the object itself is found whether or not its parents are active. Icon, count, coin and layout stay where they are. The toggle is now the row itself, so the existing test has to click "SiegeWeapon(Clone)" in both the inventory and the stash paths instead of ".../Toggle". Anything else that clicks the old child path probably needs the same change, and I should search for it.

The new test has to recreate the hidden-tab timing. It opens the siege tab and then the properties tab, and only then buys at the market. Next it selects the new row, moves it, and checks that the stash count reads "1". Because the bug is about the hero actually carrying the weapon, the test continues into the camp battle. It marks the hero ready, starts the battle, checks that the active scene is the camp battle, and deploys. Then it finds that hero's troop and asserts it has exactly one AbilityLadderConstructV2. A ready hero would leak into the battles of other tests, so the test clears CurrentGameSaveSlot at the end.